When the program starts, nothing shows until the main window is ready, and the connection and setup work can take a while. A splash screen should appear at once and stay up until the main window is visible, then close by itself.

Today the module's entry work is RunApplication: it attaches the error handlers and then builds and runs the main form, frmMelbeLia. Until that form is shown, the user sees nothing. A frmSplashScreen form probably already exists in the project, but nothing shows it at startup. I want a new STA entry point, Main, that shows the splash and calls Refresh so it paints right away, and then hands off to RunApplication unchanged. That way the error-handler setup stays where it is.

The splash has to close once the main window is actually visible, not merely created. Construction could fail, or the window could close on an unreachable server. A WinForms timer on the UI thread checks OpenForms for a visible frmMelbeLia and then disposes both itself and the splash. If the main form never shows, the splash probably lingers, so that needs a look. I still need to check that the project's startup object points at Main. A test should run Main on an STA thread, wait until the main window is visible and no splash remains, then exit through File > Exit and check the thread ends.